Margin check remarks show internal key names like "MARGIN_REMARK_ALT" and "MARGIN_REMARK_OK" instead of readable text. Users should see plain wording that says whether the margin is insufficient or sufficient, so the result makes sense without knowing the code.

In the SyvaDex constants class, each string constant is set with nameof, so its value is just its own identifier. For most entries that works as a key, such as lstglb_RFRRate or MCX_PARTIAL_FILL. MARGIN_REMARK_ALT and MARGIN_REMARK_OK, though, are probably shown to users as remarks after a margin check, and they currently read "MARGIN_REMARK_ALT" and "MARGIN_REMARK_OK". I am giving these two literal values instead: "Insufficient margin" for ALT and "Margin sufficient" for OK. That keeps every caller compiling with no other edits, and I'm not adding a lookup or resource layer just for two strings.

The risk is that something compares these values or stores them, for example a grid filter, a saved file, or matching against server text that expects the old nameof value. I still need to search for uses before relying on that. MARGIN_REMARK_OK_ALT keeps its nameof value for now and may need the same fix later. A test should check that each remark gives its new readable text.